The browser is meant to show its own built-in pages under forge:// addresses, but today that does not work. The web engine does not know the scheme. Every navigation except about:blank goes through the adult-content filter and the address handling meant for real web sites, so an internal page is not treated as the browser's own. I want forge:// pages to open like any other tab and skip the host filter, since they are not web hosts. Web addresses should stay filtered as before. The update check and update download routines should also get names that say what they do.

Right now the WebView2 environment is built with `CoreWebView2EnvironmentOptions`. The arguments are the loopback remote-debugging flags, two nulls, `false`, and a null custom-scheme list. No custom scheme is known to the engine. The `NavigationStarting` handler skips only the exact string "about:blank". Everything else goes into `new Uri(Web(e.Uri))` and then the filter logic. A forge:// address would probably be rewritten or judged as a web host there, which is the wrong path for a page the browser serves itself.

The fix has two halves, and both are needed. First, I pass a `List<CoreWebView2CustomSchemeRegistration>` holding a registration for "forge" as the last constructor argument. The engine then knows the scheme and can route its requests to the browser. Whatever serves those pages lives in other code, and I need to check that it matches this registration. Second, I extend the early return in `NavigationStarting` so that an address starting with "forge://" also skips the filter. I use an ordinal, case-insensitive comparison so "FORGE://" behaves the same. I keep the about:blank test in the same place. I could instead teach `Web()` or `AdultFilter.Blocks` to ignore the scheme. But the filter is about hosts, and the handler already has one early-exit spot for non-web pages, so widening that test keeps the filter class simple. `List<>` needs `System.Collections.Generic` in this file, which I should confirm.

Some edge cases. `e.Uri` is assumed non-null here, since `StartsWith` would throw otherwise. In practice the engine always supplies a string. The prefix test requires the "//", so a bare "forge:" string is still handled by the normal path. The registration is made once, when the environment is created, so tabs opened later share it.

Separately, I am renaming `CheckBrowserUpdate` to `CheckUpdatesAsync` and `DownloadBrowserUpdate` to `DownloadVerifiedUpdate`. The new names say the check is asynchronous and the download is the verified one. The callers to update are the delayed startup check after `Task.Delay(5000)`, `CheckBrowserUpdateFromButton`, the install-on-close branch inside the check, and `InstallDownloadedUpdateFromButton`. The `updateBusy` guarding and the order of steps stay as they are. The comment in `InstallDownloadedUpdateFromButton` that mentions the old check name is worth a look as well.

A test should pin down four things. A forge:// navigation, in any letter case, is not cancelled or rewritten by the filter. about:blank is still skipped. An ordinary https address of a listed host is still blocked, and a search engine address still gets its safe-search parameter. The environment is created with the "forge" scheme registered. For the renames, the startup path and both buttons should still start a check or download without overlapping while `updateBusy` is set.